The binding class for APKExpansionSupport is hard to read because its constructor and the static zip-file accessor are full of redundant casts. It writes `((global::Java.Lang.Object) this).Handle` and `((object) this).GetType ()` where plain `Handle` and `GetType ()` mean the same thing. The accessor also stores its result in a throwaway local before returning it. Please tidy this code so it reads like ordinary hand-maintained C#. Construction must behave exactly as it does now, including the early return when a handle already exists and the subclass path. The accessor's handle ownership and null handling must also stay the same.

The constructor first checks whether a Java peer already exists by comparing the handle to IntPtr.Zero. If the runtime type is not APKExpansionSupport, it creates the instance through JNIEnv.StartCreateInstance with the subclass type. Otherwise it uses the cached class_ref and id_ctor. Every access to the handle and to the runtime type goes through an explicit cast, either to global::Java.Lang.Object or to object. Since the class derives from Java.Lang.Object, those casts resolve to the same members the unqualified names reach. The exception would be a member in this class hiding Handle or GetType, and that is worth a quick look before I drop the casts. I am keeping the casts out of the code rather than wrapping them in a helper, because a helper would only add indirection.

getAPKExpansionZipFile builds three JValue arguments and calls CallStaticObjectMethod. It wraps the result with GetObject<ZipResourceFile> using TransferLocalRef, assigns that to __rm, and returns it. Returning the expression directly changes nothing. The wrapper still takes ownership of the local reference, and a null Java result still comes back as null. The existing comment about ownership stays accurate, so I leave it in place.

This is a pure readability change, so nothing else in the file should need to change. The surrounding field declarations and method lookups stay as they are. A test should confirm three things. Constructing APKExpansionSupport directly yields a non-zero handle. A managed subclass gets a peer of its own Java class. Constructing an object whose handle is already set creates no second instance. For the accessor, a test should check that passing arguments for which Java returns null produces null, and that a real result is a usable ZipResourceFile.